The calculation form's common-point grid and its filters disagree. The filter enum names its fourth and fifth positions Span and LastDate, but the grid's columns there do not match: one column is bound to Kind where a Span column belongs. Filtering by those entries therefore targets the wrong attribute. Building the pickup list also stops at the first pick whose common point is no longer available, so later picks go missing. The flag columns in the pickup grid can also fail to paint when their value is not a boxed bool. All three should behave correctly.

CommonPropertyFilterType is meant to line up with the dgv_common columns. The filter code relies on that twice: it picks a column by the enum's integer value, and for entries from SystemNoText up to the last fixed one it takes type.ToString() as the attribute name. At present the last two fixed entries are Span = 4 and LastDate = 5. The column built with a width of 70 uses strKind and strKindProperty where the Span column should be. So the names and the columns drift apart. The fix is to make the enum read Kind = 4 and Span = 5, and to bind that column to strSpan and strSpanProperty. Both range checks in the filter paths then have to end at Span, since LastDate no longer exists. The comment naming the range changes with them. I prefer this to keeping LastDate and adding a column, because the grid has no date column to filter on.

In the pickup loop, the 測定 branch looks up the CommonDataModel for each pick, and when none matches it uses return. That drops every pick after the missing one, not just the bad one. It should use continue, so only the stale entry is skipped.

The cell-formatting handler casts e.Value to bool for the IsPickupText and IsDiffText columns. Those columns probably hold text bound from the model, so the unboxing cast can throw. Parsing e.Value.ToString() with bool.Parse works whether the value is a bool or its "True"/"False" text.

A test should build the form and check, for every value of both filter enums, that the enum name equals the DataPropertyName of the column at that index. That test would have caught the drift. It should also bind a PickupDataModel with IsPickup set and confirm that the IsPickupText cell formats to an empty string, without throwing.